Flurry analytics does not work in iOS builds: the platform check only recognizes Android and the Windows and macOS editors, so the first event call on an iPhone throws "Platform not supported for Flurry." iOS builds should report events the same way Android builds do.

Right now FlurryStats picks an implementation by switching on Application.platform. RuntimePlatform.Android gets FlurryPSDK.GetInstance(Settings.FLURRY_KEY), and the editor platforms get FlurryEditor.GetInstance. Every other platform falls through to the default branch and throws. Its comment even names iOS as one of the platforms that throws. So iOS builds fail on the first event simply because the switch has no case for RuntimePlatform.IPhonePlayer.

I'll stack an IPhonePlayer case directly under the Android case so it shares the same FlurryPSDK path. Writing a separate iOS wrapper would duplicate the Android branch. Sharing the branch only works if FlurryPSDK actually has an iOS native backend, and that still needs checking on a device. I also need to reword the default-branch comment so it lists iOS as supported. A test should confirm that on IPhonePlayer the instance is a FlurryPSDK built from Settings.FLURRY_KEY, and that other platforms still throw.